The static ProfilePlayer class reads its data from the database through loops whose variables are called `x`, `i`, `ds1` and `x1`. These names say nothing about what the loops handle. The profile query, the level query and the separate test database read all look the same, so it takes effort to tell which loop fills which static field. I want these loops to use descriptive local names that show whether a row is a profile, a level or a test record. This is a readability cleanup only. Nothing the class loads or exposes should change.

ProfilePlayer has three places that pull rows from a DataService and copy fields into static state. The static constructor and GetInformation both call `ds.GetCountMoney(1)` and loop over the result to set `_last_open_level`/`GetLastOpenLevel` and `_first_start`/`GetFirstStart`. GetInformation then opens a second DataService on `Constance.NameDataBaseTest`, calls `GetInfo(1)`, and sets `GetWasClearLevel` and `GetQuality`. GetInFormationAboutLevel calls `GetLevel(NumberLevel)` and fills `_open`, `_countStar`/`GetCountStar` and `_currentResult`/`GetCurrentResult`. Every one of these loops uses `i` for the element, and all but the test-database loop use `x` for the collection. The test-database block adds `ds1` and `x1`, which read like leftovers and hide that this block talks to a different file.

My plan is to rename only the locals. The profile collection becomes `profiles` with `profile` as the element, the level collection becomes `levels` with `level`, and the test block uses `testDs`, `testRows` and `testRow`. I am deliberately not renaming `GetCountMoney`, merging the duplicated loop in the constructor and GetInformation into one helper, or moving the DataService construction. Those are real smells, but they belong to other files or change structure. This pass should be a pure rename that anyone can check by eye. The redundant second assignment to `GetLastOpenLevel` in GetInformation also stays as it is. It does no harm, and removing it is a separate decision.

The risk is low, but I still need to watch for collisions. A new local name must not shadow a static field or parameter. `level` and `levels` sit next to the `NumberLevel` parameter and fields like `_open`, and none of those clash. `profile` and `testRow` are also unique within their methods. Each loop keeps its last-row-wins behaviour, because I am changing names, not assignments. All of these names are method locals, so no other file should need edits. Still, I'll build the project to confirm it.

There is no behaviour to pin down beyond what already exists. A useful check would call GetInformation and GetInFormationAboutLevel against a known database. It would then assert that GetLastOpenLevel, GetFirstStart, GetWasClearLevel, GetQuality, GetCountStar and GetCurrentResult come out with the same values before and after the rename.